The iTunes media folder fallback points at the wrong place. It builds the path from the user profile plus "iTunes\iTunes Media", but iTunes keeps its library under the user's Music folder, so the fallback never finds it. The registry-walking helper should also stop leaking the intermediate registry keys it opens on the way.

When the media folder has to be guessed, the code takes Environment.SpecialFolder.UserProfile and combines it with "iTunes\iTunes Media". iTunes' default library lives under the Music folder inside the profile, so the directory check probably fails even on a default install and we fall into the branch below. Adding the "Music" segment to the relative path is the smallest fix. SpecialFolder.MyMusic would also cover users who moved their Music folder, but that changes more behaviour, so I'll keep the profile-based path for now.

The registry helper walks the path one segment at a time. Each step replaces root with root.OpenSubKey(...) and drops the previous handle without closing it. I'll keep a reference to the caller's starting key and close each intermediate parent after opening its child, but never the base key, because the caller owns it. OpenSubKey can return null when a segment is missing. The next call on that null would throw, and that is left as it is. A test should check that the correct leaf key is still returned and that the base key stays open and usable afterwards.